The names used to label big-data archive types are inconsistent with what the archives hold. Wmlog archives are labelled as "application log", and the syslog, licence log and wireless interface record categories use singular names that read as one record rather than a collection. Anyone reading the archive services, or the archive metadata, has to translate between these labels and the record types. The archive type names should follow one consistent scheme that matches the stored record types. Filtering and reading archived syslogs, Wmlogs, licence logs and wireless interface records must keep returning exactly the same data.

The syslog archive service filters archives through GetFilteredBigDataArchives. It keeps archives whose DataType is EBigDataType.Syslog, whose ProductId matches, and whose span overlaps the request. The overlap bounds are strict: ToDateTime_Utc must be greater than FromDateTime_Utc, and FromDateTime_Utc less than ToDateTime_Utc. It then reads the matching archives through GetMultipleArchivedBigDataRecordsAsync<Syslog>. GetArchivedSyslogDTOsAsync and the multi-archive method pass the same enum value, and the Wmlog, licence log and wireless interface services follow the same pattern. The problem is the enum itself. Applicationlog labels Wmlog archives, and the other members are singular while each archive is a batch of records. I am renaming the members to Syslogs, Wmlogs, LicenseLogs and WirelessInterfaceRecords.

I could add the new names as aliases next to the old ones. That would leave two names for each archive type, which is the confusion I want to remove, so every caller switches to the new names. In this service that means the archive filter predicate, the GetMultipleArchivedBigDataRecordsAsync<Syslog> read that follows it, GetArchivedSyslogDTOsAsync, and the call that takes request.GetValidIntIds(). Everything else stays the same: the overlap conditions, ordering by ProductionDateTime_Utc, and lazy mapping to SyslogDTO. The other business-logic services and any other users of EBigDataType need the same update. The compiler should catch any I miss.

The real risk is persistence. If DataType is stored as an integer, the members' underlying values must not shift, so I still need to check that each member keeps the same value after the rename. If the enum name is ever written as a string, for example in archive paths, file names or serialized metadata, the rename would orphan existing archives. That needs a look, and possibly a migration. A test should pin down that a syslog archive overlapping the requested window is still found and read under the new name. It should also check that an archive ending exactly at FromDateTime_Utc is still excluded.